The data-access contract for the Fxbjy (change-check) data cannot serve a check screen that filters, pages and groups records. Callers need one place to count and fetch matching rows, page them, group them, load one record, pull rows by indicator across administrative levels, and export a table. Filters include region, code, change type, explanation status, verification mode and change-only view. Without this, each screen writes its own queries.

Today the interface has only coarse members such as isShangBao, GetDataTableForExport and lastYearHasData, plus whatever sits above them. Nothing lets a caller ask for a filtered count, a page of ModelFXBCheck rows, grouped summaries as ModelFxbGroupBy, or one record by dqdm, xuhao, fxbdm and lsjbdm. I am extending the contract so a paged check view can sit on it. Count, page and table methods share one set of optional filters: dqdm, FXBDM, ChangeType, nullable isExplain, dqmc, fxbzb, changReason, and the isJY and isBianDong flags. That way a caller can count and then page with the same criteria. Optional parameters with null defaults keep each call short, and I do not need a separate filter type. Parameter order differs between GetDataTable and the others, so named arguments are safer. SelectDataByZhiBiao covers the comparison by indicator, with level switches and a From/To range.

Every class that implements this interface must now provide all six members, so I still need to check which classes those are. Tests should confirm that GetCount matches the number of rows that GetPageData returns across pages for the same filters. They should also confirm that a null filter means no restriction.